The UI test classes each carry their own private polling helpers: one waits for the game's "show" dump to match a pattern, the other waits for the fake server's log to match. At least two test classes hold the same code, and the copies can drift apart. When a server-log wait fails, the message gives only the pattern, so working out what the server actually logged is hard. I want one shared copy of each wait that every test class uses. A failed log wait should also print the server's log.

In this test class, WaitMatch is a private static helper. It runs host.Execute("show") and checks the text with Regex.IsMatch against the pattern, plus an optional ready predicate. While the wait has not reached the given seconds and the text still does not match, it calls host.Wait(0.5f) and takes a fresh "show". It then asserts, printing the pattern and the last dump, and returns that dump. WaitLogged is a private instance method. It reads _server.Log, sleeps 100 ms per try for up to seconds times 10 tries, asserts with "the server did not log: " plus the pattern, and returns the Match. The round-playing test class has its own copies, since its calls are bare WaitMatch and WaitLogged, and its file imports System.Threading for the sleep.

Both helpers are generic. WaitMatch needs only a GameHost. WaitLogged needs only the server's Log. The natural homes are already in use: StartTests has WaitFor and a condition-based wait, so WaitMatch goes there as an internal static method beside them. WaitLogged works on the server object's state, so it goes there as a public method reading Log directly. Then callers write _server.WaitLogged(...). I keep the signatures and defaults as they are (seconds = 5, ready = null) so every call site only needs a qualifier and no logic changes. A static helper that takes the server as a parameter would also work, but a method on the server reads better and needs no extra argument.

I keep the behaviour the same: the 0.5 s step in WaitMatch, the 100 ms sleep, and the seconds * 10 bound in WaitLogged. WaitMatch still checks once before the first wait, so an immediate match costs nothing. The one deliberate change is the failure message of WaitLogged, which now includes the whole Log after a newline. That can be long, but the point is to see what the server did send. WaitMatch already prints the shown text on failure.

Other updates follow. StartTests needs a using for System.Text.RegularExpressions. The server class must have Regex, Thread and Xunit's Assert in scope; it probably already imports some of them, but I need to check. Each call in this class becomes StartTests.WaitMatch or _server.WaitLogged. That covers the bonus char and hint test, the opponent score wait, the word definition dialog, the leave room acks, the private game start, and StartRound. The round-playing class gets the same edits and can drop System.Threading once its own WaitLogged is gone. After removing the helpers here, I still need to check whether this file uses Thread or Func anywhere else before pruning its usings.

Edge cases are mostly as before. The ready predicate is still checked on every pass where the pattern matches, so a timer that starts late still fits within the timeout. Patterns with regex groups still return the Match, so callers like the WordAccepted check can still read Groups[1] and Groups[2]. WaitLogged searches the whole log each time, not just new lines. A match from an earlier action can satisfy it, which is unchanged and worth keeping in mind for the repeated AckLeaveRoom checks. Those two differ in "Allowed":true versus false, so they do not collide.

For tests, the existing suites are the check. They must compile and pass with the shared helpers. A deliberately wrong WaitLogged pattern should fail with a message that shows the server's log.